I need a history viewer that can be opened straight from an online control's in-memory (RAM) samples, without a history file. Copying an open online control should give an independent history control. It should hold every channel's points, with times rebased so the first sample sits at zero, and it should keep the source control's start, end, sample count, flags and history tab settings.

The history data I build on can be created with a target offline control and a delete-history-file-on-closing flag. I find no way to build a RAM history from a live online control, so CopyHistory on an online control has nothing to snapshot. I plan a constructor on OsiHistoryData that takes the source online control. It marks the source as RAM and rejects a null or closed control. It calls CheckHistorySupport, then takes start, end and sample count from a new OsiRamAndPointArraysData. That class copies each channel's points with ToArray, so the history does not share collections with the still-running online control. It then subtracts the first sample's X from all of them. I copy the history tab settings only when they exist and reuse the FlagArray.

A test should feed two channels five samples 100 ms apart and copy the history. It should assert a RAM source, that SourceOnlineControl is the same instance as the online control, a count of 5, X of 0 for the first point and Y of 104 for the last point on channel 1. CopyHistory's wiring probably still needs a look.